In mixed-mode debugging, a single native debug event that fails to process kills the mixed-mode events thread. After that, no later event reaches LLDB or ICorDebug and the session hangs. Separately, when LLDB handles an in-band event that is expected to just continue, the managed process is not resumed the way it is after an ordinary in-band event. A failed event should be logged and skipped, and both in-band cases should resume the process.

Right now the loop in MixedModeEventsProcessingThread calls GetNextEvent and then LoopBody with nothing around it except an outer catch for OperationCanceledException. Any other exception from LoopBody leaves the while loop, and the thread stops for good. I want to catch the failure inside the loop with a filter that lets OperationCanceledException through, so cancellation still ends the thread the same way it does now. Any other exception goes to myLogger.Error, and the loop moves on to the next event. I'm doing this per event and not around the whole loop because one bad event shouldn't cost the rest of the session. The two background threads that run alongside it, QueuedTasks and LLDBCommandsProcessor, also log a failing item and keep going, so this matches them.

In the switch on myCurrentState, State.LLDBProcessesInBoundEventExpectedToJustContinueDebugEvent needs to share the branch with LLDBProcessesInBoundEvent and call CorProcess.Continue(0). Otherwise that state probably falls through to some other branch and the process isn't resumed. I'm also dropping the DebuggerSessionComponent attribute, so the component's registration in the container has to be checked so it still gets built once per session. The imports change to JetBrains.Diagnostics and Mono.Debugging.Tools. The mixed-mode tests should check that native events still reach LLDB and that an LLDB continue leads to the expected Continue calls on the process.